The Solvano settings window has no option for deleting the "annulla" entry when a transaction ends, so users cannot turn this behaviour on or off the way they can the other options. The new checkbox should show translated text like the rest. The window should also reflect the stored settings rather than be a static form.

The settings window constructor currently toggles Grid_SolvanoDisconnected visibility and then fills each checkbox's Content from the SolvanoSettingWindow translation object. Examples are Cb_PaymentEncrypted, Cb_DeleteSubtotaleAtPaidAmount and Cb_NotificationCenter. I am adding a Cb_DeleteAnnullaAtTransactionEnd checkbox to the XAML, so it needs its label from the same translation class, which means a Cb_DeleteAnnullaAtTransactionEnd string in the translations. I also set DataContext to Global.Settings, so the checkboxes can bind their checked state to the settings properties. That is cleaner than copying each value in and out by hand. Global.Settings probably needs a matching property for the new option, and the transaction-end logic that uses it still needs a look.

I set DataContext before the labels are assigned. That order does not matter for the labels, but any bindings have to resolve against the live settings object. Cancel should probably not leave edited values behind, since binding writes straight into Global.Settings. I still need to check how Btn_Annulla handles this. A test should check that the new checkbox shows the translated label. It should also check that toggling it updates Global.Settings and that Save persists the value.